The style classes set their image ratio defaults to 16f/9f and then add a trailing comment repeating the decimal value. The comment restates the expression beside it and gives a second place where the number could drift. Remove that redundant noise, with no change in behaviour.

Three properties carry the same trailing comment on their default: ImageRatio in the first style class, ImageRatio in TPromoStyle, and DetailsImageRatio in TShopStyle. Each defaults to 16f/9f and repeats the decimal in a comment. The expression already says what the value is. The summary above the first property also explains it well, since it describes width over height with a 320-wide image getting a height of 180. If anyone later changed the ratio, the comment could easily be left stale. I'm removing only the comments and leaving every default as it is.

An alternative would be a shared named constant, but that adds a new symbol just for a cleanup. The fraction is clearer than the decimal anyway. Removing a comment changes no values, so no test is needed beyond confirming the code still builds. This fits with similar cleanups elsewhere in the codebase that drop echo comments and tidy up names.